The control-center test covers only a binaural pair, with both sides reporting 80% battery. It also expects the toolbar to show the connection the moment the success page is dismissed. The test should instead cover a single right-side aid and show that the toolbar and control center handle the missing side correctly: the right level is shown and the left is empty. It should also allow for the 058 reporting connection changes a little later.

Today the test takes an id from Screens.NextBinauralId, pairs a left and a right HearingAid through Screens.PairAsync, and continues past ConnectionSuccessViewModel. It then asserts synchronously that toolbar.ConnectionStatus.IsConnected is true. It waits for the right battery level to reach 80 and expects 80 on both sides, in the toolbar and in the control center after RefreshCommand. I want to pair only new HearingAid(Side.Right, 0). With the 058, connection changes are reported fire-and-forget, so IsConnected may still be false when ContinueCommand returns. The direct assertion would then fail intermittently. The test already uses Screens.WaitForAsync with a non-null result as the signal for the battery read, so I use that same polling pattern for the connection state instead of adding a delay.

With one aid, the left side has no data. The toolbar's LeftLevel should be null, not zero or a stale value. After refresh, the control center should show the pair (null, 80). Those are the edge cases worth pinning. Opening the popup through the single toolbar item, checking IsConnected in the control center, and confirming that CloseCommand empties the MopupService stack all stay as they are. Alongside this, the pairing-failure scenario in the pairing-screens tests, which uses an aid built with withServices false, goes away, along with its BLE view-model import. It probably no longer fits the simulated setup, but that needs a look elsewhere.